The results screen hardcodes its numbers: the music volume and fade, the advertisement reward label, the Facebook share rewards for normal and new-record results, the divisor for the new-record coin reward, and the two Facebook share cooldowns. The same values appear elsewhere, such as the music fade-in at game start. A shown label and the payout it describes can silently drift apart when someone edits one copy. I want each of these values defined once and shared, with no change to gameplay. While in here, fix the misspelled Facebook dialog callback name and the vague local variable names.

Today the results panel carries bare literals. On a new record it resets music with `SetVolume(0.4f, false, 1)`, and the coroutine after the trumpet sting does the same. The advertisement labels read `"+" + 5`. The Facebook reward labels read `"+" + 9` or `"+" + 5`, and the share handler broadcasts `COINS_INCREMENT` with `_newRecordAchieved ? 9 : 5`. The new-record coin reward is `newRecordScore / 5`, rounded up when there is a remainder. The share buttons are gated by `60 * 2` and `60 * 3` seconds of real time. Comments already tie several of these together: the share payout "matching the labels set in ShowResultBroadcasted", and the volume "back to the level that RestartTest also restores". Nothing but those comments keeps the copies in sync.

The fix is to name each value once as a static constant on `GameSingleton` and refer to it everywhere. That class already holds the shared game state these checks read, such as `LastFBRewardTime` and `FacebookPostPerformed`. A private const block inside this panel would not do, because the music fade-in at game start needs the same volume and fade. A serialized inspector field would not do either, because these are design constants, not per-scene tuning. A scriptable config asset would add more machinery than needed. The constants should be real compile-time `const` values, read off the type and not `Instance`, so call sites stay cheap and usable in any context.

Each constant must keep its exact type and value, or behaviour changes quietly. The music volume must stay 0.4 and the fade 1. The reward values are ints 5 and 9, the advertisement reward is 5, and the divisor is 5. The cooldowns are 120 and 180 seconds. The divisor matters most. `newRecordScore / divisor` and the `%` check must stay integer arithmetic, so a record of 23 still gives 5 coins and 20 still gives 4. A float constant would break the round-up logic. The time locks sit in a strict `>` comparison against `Time.realtimeSinceStartup` minus the last reward time. An int or float constant works there, but the comparison operator must not change. I will leave the trailing comments ("every 2 minutes… 5 coins") alone. They still describe the values, though they could go stale later.

The method `facebokDialogCompleted` is private and empty. Renaming it is safe only if every reference goes with it. It is probably passed as a callback from this same class, so I need to search for the old spelling, including any string-based lookups, before renaming. Renaming `num` to `wallpaperIndex` in both share methods is purely local. The `Random.Range(0, 10)` range stays the same, so the index is still 0 to 9.

Outside this panel, the music startup code that sets volume to 0.0 then fades to 0.4 over 1.0 should use the same two constants. That file refers to `GameSingleton` through its `Common` namespace. I should also search the project for other bare 0.4 volumes or reward literals that the same constants cover.

A test should check that each reward label's text equals the coins actually broadcast, for both the new-record and normal cases. It should check the rounded-up coin reward on exact multiples and non-multiples. It should check that each share button stays hidden until just past its cooldown and appears after it. It should also check that the music volume after a new record and after startup matches the shared constant.